Two event handlers on the main form have misleading names. The image-save menu item's handler reads like a generic "save", even though there is a separate CSV save item. The form's closing handler still says "Form1" although the form is "MainForm". Give both names that match what they handle, so the code is easier to read.

Right now the designer code wires menuSaveImage.Click to MenuSave_Click and the form's Closing event to Form1_Closing, while Load already goes to MainForm_Load. With menuSaveCSV sitting next to it, "MenuSave" is ambiguous. "Form1" is a leftover that no longer matches the form's Name of "MainForm". I'll rename the two methods to MenuSaveImage_Click and MainForm_Closing and update the designer wiring to point at them. That follows the control-plus-event pattern the Load handler uses. I'd rather rename outright than keep the old methods as forwarding wrappers, because two names for one handler is exactly the confusion I'm trying to remove. The handler bodies stay as they are.

The risky part is the tests. They call the save handler through ThroughDialog by its string name, "MenuSave_Click", so the compiler won't catch a stale reference and it would only fail at runtime. That string has to become "MenuSaveImage_Click". I should also search the project for any other string or reflection references to either old name. The existing test that saves through the dialog and checks each saved file's RawFormat against the expected format should keep passing under the new name. That shows the image-save path still works end to end.